The VirtualFolder constructor's third parameter is misspelled as "checckedoutby". This makes the signature look sloppy in IntelliSense, and it breaks any caller using named arguments with the correct spelling. Rename it to "checkedOutBy" so it matches normal C# parameter naming, without changing behaviour.

Right now the VirtualFolder constructor takes serverPath, status and a third parameter spelled checckedoutby. The constructor stores that value in mCheckedOutby, and nothing else reads the parameter. The doubled "c" and the all-lowercase form are just a typo. They are visible in tooling, and they are part of the public surface for anyone who calls the constructor with named arguments. I'm renaming the parameter to checkedOutBy, which is camelCase and matches the concept. I'm also updating the single assignment inside the body.

I'm leaving the field mCheckedOutby alone. It is private, so it doesn't leak anywhere, and renaming it would spread the change to every other use in the class for no benefit. Positional callers don't care about parameter names. Callers that pass the old name as a named argument would stop compiling, so I still need to search for "checckedoutby:" across the project and fix any hits. No test needs to change. An existing test that builds a VirtualFolder and checks the stored checked-out-by value would confirm nothing changed.